The system diagnosis view model is hard to read because many locals and fields have names that do not say what they hold. There are placeholder names like deviceTemp, templeElement, temple, hi, xxx, inswx and err3. Others are misleading: isAuth holds whether a device is selected, and _isLogin backs the LoginState property rather than a boolean. Some are misspelled, like LoadDeviceBaseice and isCTLOnHIMOff. I want descriptive, correctly spelled names across the view model's partial files, with no change in behaviour, so reviewers can follow the loading and diagnosis logic without decoding names.

The view model is split across several partial files. In the part I am editing, the device-loading loop reads the Union attribute and passes it to GetDeviceBasiceIsSelected. It stores the answer in a local called isAuth and builds a DeviceBasic into deviceTemp. The item is added only if no entry with the same Sort exists and isAuth is true. The name isAuth is the worst of these. The comment next to it says the helper decides whether the item is added at all, while IsAuth on the new item is always true. A reader naturally confuses the local with that property, so I will call it isSelected, matching the helper's name. The object becomes deviceBasic.

The same placeholder pattern repeats elsewhere. The diagnosis-item loop reuses deviceTemp for a DiagnosisItem, so I will call it diagnosisItem. The upload loop builds an UploadFileInfo called templeElement, which becomes uploadFile. The activation handler copies each error code through a loop variable called temple, which becomes item. None of these names carry meaning, and temple appears to be a misspelling of something, so plain descriptive names are the right choice. Recasing or abbreviating them would not help.

The field _isLogin is a different kind of problem. It is an ObservableAsPropertyHelper<LoginState>, fed by ToProperty(this, x => x.LoginState, false), and it backs the LoginState property. The "is" prefix suggests a bool, which it is not. Renaming it to _loginState means changing three places together: the assignment in the constructor, the field declaration in another partial file, and the LoginState getter in a third. All three must change at once or the build breaks. The getter's fallback to default when the helper is null, and the Value-based read, stay exactly as they are.

While I am in these files, I want to clean up the rest of the same class. That covers inswx, hi, xxx and err3, the misspelled LoadDeviceBaseice with its dEVICE parameter, and isCTLOnHIMOff, where HIM should be HMI. The report paragraph helper also needs attention: it sits in a stray YY_Utility namespace and exposes its singleton as a field named _, which I will rename to Instance. These renames are public within the assembly, so every caller of the helper's singleton and any reference to the old namespace still needs a look and an update. Other usages of LoadDeviceBaseice probably exist beyond the timer branches and need to be found with a project-wide search.

The main risk with local renames in C# is a name clash. A new local may conflict with another variable in an enclosing or nested scope, or with a lambda parameter. So I need to check that item, deviceBasic, diagnosisItem and uploadFile are not already declared in the same method or in the surrounding WhenActivated lambda. The FirstOrDefault lambdas use x, which does not collide. I am deliberately leaving logic alone in this pass. That includes the Sort-based de-duplication, the sort + 4 indexing into diagnosisPartList, and the swallowed exception. Fixing any of those belongs in its own change, so this one stays a pure rename that a reviewer can verify mechanically.

Since behaviour should not move, the check is that the project compiles and that existing behaviour still holds. DeviceBasices should receive only the first selected device per Sort. DiagnosisItems should be filtered the same way as before. Uploaded files should still get a fresh Guid each. FirmWareErrorCodes should be rebuilt unchecked on each activation. LoginState should still report the default value before the login stream emits and then follow it. A test around LoginState is the most useful one to pin down, since that rename crosses files.